Test runs leave debris behind: every Firebird base copied or created under the temp folder, plus the folders and files the tests drop beside the test host's executable (such as an empty modelosHtml), stay on disk after the run. Each run should clean up what it made, and the program's shipped folders should be present where it reads them.

In this file, each test's setup copies the ready-made base to a fresh folha_*.fdb name it builds itself from the temp path and a Guid. The one-time build that makes the ready base calls BaseFirebird.NovaBase, copies TblIniciais.xml beside Application.StartupPath, and creates an empty modelosHtml folder there. Nothing ever deletes these bases or that folder. The pattern is repeated across the test files, so the leaks pile up with every run. Fixing it file by file with try/finally would be brittle. I'd rather have one place that records every temp name it hands out and deletes them all when the test domain unloads.

So here I take the base name from BaseFirebird.NomeBase instead of building it locally. I also drop the bare Directory.CreateDirectory of modelosHtml, because BaseFirebird's static constructor now copies the real modelosHtml and Dados contents beside the startup path. It also notes what was already there, so only newly added entries are removed at the end. Connection pools have to be cleared before deletion, or the open .fdb files stay locked. A test should check that, after a run, no folha_ files and no new StartupPath entries remain.